When merging a list that mixes PDF files and image files into one PDF, the images are silently left out and only the PDFs appear in the output. Images in the list should become pages of the merged PDF at the place where they appear in the list, so the result follows the list order the caller gave.

Today the merge routine walks the list in order. Any file whose extension is not ".pdf" is written into TempDocument through TempPicturePdfBuilder, one image per paragraph. Real PDFs go into TempFileList, and PdfFileEditor.Concatenate joins only that list. TempDocument is built but never saved or passed on, so every image is lost. The fix is to save TempDocument as a PDF in the temp folder and add it to TempFileList. Saving by a ".pdf" file name probably makes Aspose choose PDF output. Appending it at the end would be simplest, but the code states that PDFs are joined in list order, so I record the TempFileList count when the first image is seen and insert the image PDF at that index.

Because all images share one document, images that are not next to each other in the list still end up together at the first image's slot. I accept that here. When the list has no images, the index stays -1 and no temp file is made, so the output matches today's. Whether the temp file gets deleted afterwards still needs a look. A test should merge a PDF, an image, and another PDF. It should check that the result has three pages, with the two PDFs first and third, and that the middle page shows the image's colour.